When I change the reminder settings (mode, overdue range, flood prevention and test mode) and save the dialog, the sender keeps working with its old values. The dialog writes to the settings store and reloads the sender, but the sender reads these values from its own settings file, which never receives them. Saving the dialog should carry them into the sender's file, with resend days reflecting the flood interval, or zero when flood prevention is off, so the sender acts on what the user picked.

Right now the reminder dialog fills Common.Settings with its values and calls Save(True). That writes the store and, because reloadSender is true, calls Program.Config.LoadSettings. But LoadSettings fills the sender's fields from the sender's own settings file, under keys like StringTable.KeyMode, KeyOverdueFrom, KeyOverdueTo and KeyResendDays, plus a separate section and key pair from StringTable for the test mode. Nothing writes those keys. The reload therefore picks up stale values, and the user's changes only reach the store.

I don't want to put the copying inside Save, because Save runs in other places too, and not every save should rewrite the sender's file. Instead I'll give SettingsStore a read-only syncSettings object that holds a reference to the store. Its OverdueSettings(toSender) writes each value through Common.SaveSenderSetting, and it returns early when toSender is false. The sender has no flood flag, only resend days. So when FloodEnabledKey is true I write FloodIntervalKey, and otherwise Strings2.NoResendDays. Its saveSettings just calls store.Save(True). The dialog then syncs first and saves second, so the reload reads the new file. After that it calls MainForm.LoadProfile as before. CBool on the flood flag probably throws if the stored value is empty or missing, and I still need to check how fresh profiles seed that key.

A test should save the dialog and then read the sender's settings file. It should find the mode, the overdue from and to values, and the test mode. Resend days should equal the flood interval when flood prevention is on and NoResendDays when it is off. The test should also check that the reloaded sender config shows those values.